In the message dialog's Yes and No button handlers, the "not show again" value is read from the checkbox with a redundant cast to bool on an expression that is already bool. Remove the needless cast so the code reads cleanly and analyzers stop flagging it, with behaviour unchanged.

Both handlers, for the Yes and for the No press, build a MessageDialogEventArgs with SenderType YesNo and set NotShowAgain from the checkbox. They write it as (bool)(check.IsChecked ?? false). IsChecked is a nullable bool, so coalescing it with false already gives a plain bool. The outer cast does nothing except add parentheses and noise, and tooling probably reports it as a redundant cast.

I drop the cast in both places and keep the null-coalescing, because it still turns an indeterminate or null IsChecked into false. Replacing it with a comparison such as IsChecked == true would produce the same value, but it changes the form more than this cleanup needs. The event args and the callback invocation stay as they are, and nothing outside this file has to change. A test should confirm that checked gives true, and that unchecked or null gives false, for both the Yes and the No buttons.